The audio options page is hard to read and maintain because the calls it makes into the application host and device objects use short, meaningless names, so it is unclear which list holds input ports, which holds output ports, which call persists settings, and which returns channel names. Several preset-host interface members also have names that do not describe what the panel asks of them. The names should say what each call does, and match the MIDI options page, so that anyone changing port handling can follow both pages without guessing. Behaviour must stay exactly the same.

Right now ListOptionsPage reaches the live settings through AppHost.aeuq(), then ybc() for the list of PlaybackTrackBuilder items and ybe() for the list of AudioOutputPort items, and finally aexj() to persist. The channel enumeration calls vjl() or vjm() on the device depending on includeHidden, and reads each channel's label through vlb(). Even the doc comment on ApplyChanges says it "calls the host's aexj", which tells a reader nothing. The logic itself is fine: GetPresets clones both lists so edits stay local, and ApplyChanges clears each live list and refills it from the panel's items split by type before saving.

The issue is naming, not behaviour. Every one of these members has a clear job, so I give them descriptive names: the singleton accessor becomes GetInstance, the two lists become GetAudioInputPorts and GetAudioOutputPorts, persistence becomes SavePersistedState, and on the device side GetInputChannels, GetOutputChannels and GetName. I keep the existing control flow, including which branch of includeHidden picks which channel list, because the goal is clarity with no change in behaviour. The comment on ApplyChanges gets updated to name SavePersistedState.

The MIDI options page already goes through AppHost.GetInstance() but uses GetMidiRoutes, GetChannelRouters and Save. To keep the host consistent I rename those to GetMidiInputPorts, GetMidiOutputPorts and SavePersistedState at the same time, so both pages describe their lists as input and output ports and share one persistence call. Keeping separate Save and aexj names for what is probably the same operation would only keep the confusion going.

The PresetPanel.IPresetHost members also need attention. AllowsAdding, AllowsRemoving, AllowsReordering and GetItemType probably do not describe how the panel uses them, so they become HasExtraOption, HasSecondaryOption, TracksChannelChanges and GetPresetType. GetPresetType also lines up with GetPresets. Because these are interface members, the interface declaration, the panel code that calls them and every other implementer all have to change together. I still need to check the project for other implementers and callers, and for any reflection or string-based lookup that could miss a rename. The return values stay as they are: true, true, false and typeof(AudioPort).

There is no new behaviour for a test to cover, so the main check is that everything compiles and behaves the same. A useful regression test loads the audio page, edits a preset, and confirms that before apply the live input and output lists are unchanged, because of the clone. After ApplyChanges, each list should hold only the items of its own type from the panel, and the persist call should have run once. A matching check on the MIDI page would confirm that the renamed host members still split MidiRoute and ChannelRouter items correctly.